Three event bugs need fixing. If one stored event has no rank info for the player, the remaining events are never checked for final rewards. If the event-list download returns an error code, the loading state never clears and listeners waiting for the download to finish are never told. The current event is also often wrong: it should be the highest-threshold event the player's travel count has reached.

In the loop over all events, a missing GetPlayerEventUserRankInfoById result deletes the local rank and then returns false. That ends the whole pass, so later events never get their rank and reward checks. Skipping to the next entry with continue keeps the cleanup and still processes the rest. Next, the download callback returns early when the JSON carries a "code" field. It never calls SetDownLoadingEventListStatus(false) and never posts DOWNLOAD_EVENT_INFO_LIST_COMPLETE_KEY, so the downloading flag probably stays set and waiters hang. I reset the flag and post the same completion notification before returning. Subscribers should probably be checked to confirm they cope with an empty list.

The current-event lookup sets jinxeventinfoNow to the previous entry whenever an entry's event_type_count exceeds JoinEventTravel. Every later entry past the threshold overwrites it, and nothing is set when no entry exceeds it. Instead I pick the entry with the largest event_type_count that is still at or below JoinEventTravel, comparing against the current pick. This does not depend on list order, and on equal counts the later entry wins. I still need to check what the i == 0 branch assigns and that jinxeventinfoNow starts out null. Tests should cover unsorted lists, exact threshold matches, and a count below every threshold.